The model's shared enums have new, shorter member names: group info types such as the zone, CMZ and parameter kinds, system zone types, zone types, parameter types, and the PLCopen BOOL data type. The step property view still uses the old names, so the editor no longer builds. It must use the new names, offer the same zone groups, and open the boolean parameter picker as before. Step views also need a simple way to stop the property grid from reporting edits while their content is being filled, so that loading a step is not treated as a user change.

Right now StepPropertyBaseView filters the group collection with GroupInfoType.ZoneGroup. It titles and opens the add-group dialog with that same member. It also opens ParameterSelectionView with PlcOpenSimpleDataTypes.Bool. After the model rename those members are gone. The group type is now GroupInfoType.Zone, and the data type is spelled BOOL, the same form as the UNKNOWN used by ParameterSelectionView's default constructor. I point each of the three call sites at the new member. The zone property view was filtering on ZoneCategory and now filters on Zone as well, so step and zone editors should offer the same group set. That is worth a quick look in the UI.

Separately, the base class exposes CanFirePropertyEditChanged, and subclasses that want to silence the grid while filling have to set that flag directly. I add a pair of protected methods that switch it off and on. The intent reads clearly at the call site, and the documentation says why it exists. I prefer this over a disposable scope object, which would be more machinery than one boolean needs. Callers must turn it back on on every path, including early returns or exceptions while filling. Otherwise the grid stays silent for that content. Each caller still needs checking for that.

The using for GarreZa.AppPages no longer seems needed here, so I drop it. The zone property view touched by the rename is tidied the same way.

What else has to change: every consumer of the renamed members, including the CMZ details and parameter view models, the zone view's system-zone checks, and its CannotSetHMiButton switch. If these enums are persisted by name anywhere, stored projects would stop matching, so serialization needs a look. A test should pin down a few things. Only Zone-typed group infos appear in the step group list. The parameter picker is created with the BOOL filter. While edit events are off, changing a property raises no edit-changed event, and after turning them back on it does.